Several members of the shared `Local` settings object have short, cryptic names such as `nIpfHed`, `bPrnChg`, `qFolDio`, `bPrvSmt`, `bChkSirCop`, `qClpAasCW`, `qClpAabCW` and `qFilDio`. Readers have to work out what each one holds from how it is used, across many forms and modules. I'd like these members to have descriptive names so the code explains itself. Every form and module that reads or writes them should use the new names. Nothing the user sees should change: printing, PDF export, file dialogs, column widths, quick search and signature copying should all work exactly as before.

In this module, `Local` holds per-session state that many features share. The quick-search header setup reads `Local.nIpfHed` as the chosen header index. It offers it as `.Selected` in the selection dialog, writes the chosen value back, and passes it to `GetHeaderInfo` to fill `QuickSearchLabel`. The print path checks `Local.bPrnChg` before calling `ChangePrinter(1)`. After `oXpd.Print` it checks the same flag again to decide whether to restore the printer with `ChangePrinter(2)`. PDF creation starts its save dialog from `Local.qFolDio`. The three print-info setups set `UseSmartPrint` from `Local.bPrvSmt`. None of these names says what it means.

The fix is purely a rename. `nIpfHed` becomes `ImportHeaderIndex`, `bPrnChg` becomes `PrintChanged`, `qFolDio` becomes `FolderPath`, and `bPrvSmt` becomes `PreviewSmooth`. In other files, `bChkSirCop` becomes `CopyTitleEnabled`, `qClpAasCW` becomes `ClipGroupWidth`, `qClpAabCW` becomes `ClipBarcodeWidth`, and `qFilDio` becomes `FilePath`. I considered keeping the old members as forwarding properties so call sites could move over gradually. That would leave two names for one value. It also adds little, because the compiler will find every remaining use as soon as the declaration is renamed. A single sweep across every caller is cleaner.

This module has several call sites, and each one must use the new name. That includes the `Local.bPrnChg` check before printing and the second check after printing that guards the restore. If I missed one, the build would fail, so this is easy to catch. Outside this module, the same members are used in other places. The settings import and export dialogs, `OneShotMailForm`, the image and PDF managers, `ItemLookupForm`, `PersonInfoForm`, the list-loading code and the shift-JIS file reader and writer all need updating in the same change. The declarations on `Local` itself have to be renamed as well.

Some other files have `Static` locals named `qFolDio` or `s_DiaIni` that are initialized from `Local.qFolDio`. Only the source they read from changes. The local variable names can stay, because they are private to each method and renaming them is outside this task. One doc comment in `ItemLookupForm` mentions `Local.qClpAasCW`, and a comment in `PdfManagerForm` mentions `AccessRowExporter.Local.qFolDio`. Both comments should be updated too, so they don't point at names that no longer exist.

`Local.bPrvMono` sits right next to `bPrvSmt` in the same `With` blocks, and I'm leaving it as it is for now. That keeps this step limited to the members listed, and it can be renamed in a follow-up.

The edge case that matters is persistence. If any of these `Local` members are saved to or loaded from a settings file, the registry or a serializer using reflection, renaming the member could change the stored key. Saved values would then be lost silently. I still need to check how `Local` is filled and saved. If the storage keys come from the member names, I will keep the stored key strings fixed while renaming the members.

For verification, the project should compile cleanly with no references to the old names left. After that, a manual smoke test should confirm that behavior has not changed. The quick-search header selection should be remembered. Printing with a changed printer should switch to it and then restore the original printer. The PDF save dialog and the image and PDF pickers should open in the remembered folder. List column widths should survive closing and reopening the form. Signature copy titles should still apply when that option is on.